Two small problems in the form's input handling. After choosing АК in Combo3 and entering K, the next selection (for instance going back to the user's own load) can be silently ignored on Mono, so t1(6) keeps the АК text and stays read-only. Separately, picking "f - другое значение" from the friction menu overwrites the friction coefficient in t1(12) with 0 instead of letting the user type a value. Both should behave as the user expects.

When Combo3 switches to АК, the handler sets bcmb3 = True and then replaces Combo3.Items(1) with the new "АК K=…" text. The comment assumes that replacement always re-raises the event, and that the nested call returns early because of bcmb3, presumably clearing it there. On Windows that holds, but Mono does not re-raise, so bcmb3 stays True and the next real selection change returns early too. That is why selecting index 4 afterwards never resets t1(6). The simplest fix that works on both runtimes is to clear bcmb3 myself right after the item assignment; the guard still covers a nested call if one happens. The same pattern exists in another form's handler with _t1_6 and fkk_, so I fix it there as well and update both comments.

gt_Click handles every friction menu item except ffr by taking whatever follows "=" in the item text. m_fi1's text has no "=", so InStr gives 0, Mid starts from the beginning, and Val of "f - другое значение" is 0, which lands in t1(12). For m_fi1 I just focus t1(12) and leave its text alone; the Checked loop stays as is. Tests should pin that АК with an answered K of 11 gives "АК K=11.0", that moving to index 4 afterwards empties t1(6) and makes it editable, and that a preset such as sdgt2 puts "0.45" into t1(12) and into the computed report.